A message processor class can carry several MessageProcessorClassAttribute entries, one per message type it handles, but only one of those types gets a handler when handlers are loaded from an assembly. Messages of the other types find no processor, even though the class declares support for them. Each declared message type on a class should get its own handler, with that attribute's type id and GUID, so a single class can serve several message types. Classes that declare no message type should still be skipped.

When the loader finds a type that implements iMessageProcessor, it builds one MessageHandler from it. The constructor walks every custom attribute, and each MessageProcessorClassAttribute it meets overwrites m_TypeID and m_TypeGUID. With several such attributes, whichever comes last in the order GetCustomAttributes returns wins. That order is not something to rely on, and every other declared type is dropped. The loader then adds that one handler to m_TempDictionary if TypeID is non-empty.

I'll have the loader enumerate the class's MessageProcessorClassAttribute instances itself and build one handler per attribute. I'll pass the wanted type id into the constructor, which then takes values only from the attribute whose MessageTypeId matches. Another route is to have the constructor return or collect several handlers, but keeping one handler for one type id fits the existing shape. The version attributes and the rest of the constructor keep working as before; each handler simply repeats them. The existing empty-TypeID check stays inside the loop. A class with no attribute now produces no handler at all, which gives the same result as before. An attribute with an empty or null type id still ends up skipped.

The key thing to look at is how handler.ID is composed. If it is not distinct per type id, for example if it comes only from the class or DLL name, the second Add will throw on a duplicate key. Two attributes on one class with the same type id would also collide. Any other callers of the constructor need the new parameter. A test should load a class with two attributes and check that there are two entries, each with its own type id and GUID.